The loop that writes the E2ROM image in 64-byte packets uses the single-letter counters `i` and `j`. Reading the timeout retry path is hard because it is unclear which counter is the packet sequence and which is the byte offset. It should read clearly, with unchanged behaviour.

Right now `i` starts at 8 and is stamped into `p.sequence`, then advances after each successful `exchangePacket`. `j` starts at 512 and walks through `E2ROM` as each packet's 64 content bytes are filled, with 0xFF padding once `j` reaches `e2romSize`. On `errorTIMEOUT`, `j` is reset to `i * 64` so the same block is rebuilt under the same sequence number. The code throws once `retry` goes past 5. That reset only makes sense if you already know `i` is the sequence and `j` is the byte offset, and the names hide this. Renaming them to `sequence` and `ofs` makes the relation explicit. It also shows that 8 × 64 equals the 512 starting offset.

This is a pure rename inside the method, so nothing else needs to change. A regression test should confirm that identical packets go out before and after. It should check sequence numbering from 8, 0xFF padding of the last packet, and a timeout resending the same block under the same sequence.